This file's using block has built up a long list of namespace imports that nothing in the file references any more. Examples are the DataSource, Export, Diagnostics and several Modules namespaces, plus SfSkinManager and some JavaScript Display/Pivot ones. They clutter the header, hide the file's real dependencies, and set off unused-import warnings. The file should import only what it actually uses, and its behaviour should not change.

The header imports many namespaces. It seems none of the types this file refers to come from DashboardApplication.DataSource, its Converter and Provider sub-namespaces, DashBoardRepoistory, Diagnostics, Export, the various Modules namespaces (Application, DashboardExport, Exceptions, Export, MainPage, SchemaSetting, WidgetSettings, Controls.ControlEJ, Controls.Button.Wpf), UICustomization, DashboardCommon.Core, Syncfusion.SfSkinManager, or Syncfusion.Dashboard.JavaScript.Display and Pivot. I plan to drop those imports and keep the ones that still resolve something: Commands, DesignLayout, Modules.Controls, the command manager model, Serialization, the Syncfusion base namespaces and the DataVisualization namespace. Related files are getting the same cleanup. I'm doing it by hand rather than with a blanket IDE "remove unused" pass, because this file also uses the alias Metadata = DashboardApplication.DataSource.Metadata. That alias stays on its own, so removing the plain DataSource import must not break any use of Metadata.

The main risk is extension methods, and XAML or attribute types that are only reached through an import. An import with no obvious textual use can still be needed, so I'll check that each removed namespace really contributes nothing. A clean build is the test. The file should compile with no new missing-type or missing-extension-method errors. Because only imports change, runtime behaviour should stay the same.